The EDIFICE app still builds against the shared UI kit and library under their old Dordario names: the DORDARIO_UI_Kit and DORDARIO_Lib namespaces and Dordario-prefixed controls such as DordarioLabel, DordarioShapeView, DordarioImage and DordarioTheme. Those shared packages now expose the same components under CASIO_UI_Kit and CASIO_Lib with Casio-prefixed type names, so the app's guide balloon and other screens no longer line up with the libraries they depend on. The app should reference the renamed namespaces and types throughout, with no change to how any screen looks or behaves.

The guide balloon view in namespace EDIFICE builds its layouts from shared-kit types. It holds an mShape shape view and mTitle and mDetail labels, and creates an arrow image locally. Each layout initializer (InitVLayoutWithTitle, InitVLayoutWithTitleAndButton, InitVLayoutNoTitleAndLinkNext, InitVLayoutNoTitleAndLinkAtBottom, InitHLayoutTitleAndNoLink) fetches a theme from App.Model.AppTheme() and creates these controls by their Dordario-prefixed names. The class also exposes typed members: NonJapaneseFontFamilyForTitle and NonJapaneseFontFamilyForDetail use the nested DordarioLabel.DordarioLabelFontFamily type, TitleControl and DetailControl return the label type, and the private helpers GetLabelWidth, GetMarginWidth and GetMarginHeight take a label.

The shared kit's namespaces and types now carry the Casio prefix, so every one of these references has to follow. I'll treat this as a mechanical rename and change no logic. Margins, font sizes, CornerRadius, BorderWidth, the image source names and the theme colour keys such as AppTheme.COLOR_GUIDE_BALLOON_TITLE all stay exactly as they are.

I considered adding using-aliases so the old Dordario names keep working. I'm not doing that, because aliases would hide the rename and leave two vocabularies side by side. They also don't cover the nested enum type reference cleanly. Updating each reference to the new names directly is clearer and keeps the code consistent with the kit.

The rename can't stop at this file. Any caller that reads TitleControl or DetailControl, or sets the font-family properties, must also use the new type names. The category guide page is one such place: its GuideContent carries a NonJapaneseFontFamilyForCategory of the nested font-family type. The same pattern runs through the other screens. DetectWatchPopup derives from the popup base type and uses the shape view's ShapeType, the button ThemeKey and the view constants' STATUS_BAR_HEIGHT. The guide-top view uses an animatable image, the event logger namespace, and the WatchView.WatchMode enum member DordarioMenu_GuideTop, which becomes CasioMenu_GuideTop, so the WatchView enum itself probably needs the rename as well. A project-wide search for "Dordario" and "DORDARIO" is the way to catch stragglers. After it, I should check what any remaining hits are. Variable names such as dordarioTheme are cosmetic, but the compiler will flag anything type-related.

Edge cases to watch: strings that happen to contain the old name, such as AutomationIds or resource names, must not be touched blindly. AutomationIds like "ATLabel_Cate…" are marked as unchangeable because comparison logic depends on them, and none of them contain the brand name anyway. Image sources like "cmn_arrow_guide_prev" are asset names, so they are unaffected. I also need to confirm that the renamed kit keeps the same member surface (LineSpacingExtra, DesignFont, NonJapaneseFontFamily, Corner and so on). If a member was renamed too, the build will say so.

For verification, the key checks are that the solution compiles with no leftover Dordario references and that the guide balloon renders identically in every WinType layout. A UI or snapshot test of each balloon variant, plus one asserting the existing AutomationIds are still present, would confirm that the rename left appearance and automation hooks unchanged.